In AddUserDashBoard, the local that holds the value coming back from the insert is called returnCommand. The name hides what the value is: the new row's id, which gets stored in Id and returned. Renaming it so its purpose is clear would help readers, with no change in behaviour.

AddUserDashBoard runs an INSERT into UserDashBoard and then ExecuteScalar. It unboxes the result to int, assigns it to this.Id and returns it. The local is initialised to -1 and is named returnCommand, which sounds like a command or a status code rather than the inserted row's id. The existing comment already warns that the cast throws on a null or a non-int scalar before Id is set. I'm keeping that comment and the cast exactly as they are. Only the name moves to newId.

CreateNewNote has the same shape and the same misleading name, so it gets the same rename. That keeps the two data-layer methods consistent. This is a pure rename of a method-local variable, so callers and signatures are unaffected. No new test is needed beyond confirming that both methods still compile and still set Id to the returned value.